Several test classes close the what's-new pop-up and log in a test user, and each does it its own way. Cookbook and scanner tests borrow helpers from RecipeDetailsTests. SubscriptionTests keeps its own login. Other tests close the pop-up inline, and some of them do not wait for it to go away. Closing the pop-up and logging in should be shared setup that every test uses the same way, so the tests stay consistent and do not depend on one another.

Right now RecipeDetailsTests carries internal static CloseWhatsNew and LogIn, and the cookbook test class calls them through RecipeDetailsTests. That ties one test class to another for what is really app-level setup. Elsewhere the same work is done inline. One helper waits until that particular WhatsNewViewModel is gone. The search and profile tests wait for the pop-up to show, execute CloseCommand and never wait for it to go away. SubscriptionTests has a private LogIn that returns the email rather than the user. Because the pop-up appears after a 400 ms delay, a close that does not wait can leave it over the next screen. That makes the tests inconsistent at best and flaky at worst.

I'll move both helpers onto TestApp as public statics. CloseWhatsNew will wait until the pop-up is shown, close every WhatsNewViewModel the presenter holds, then wait until none remain. LogIn will add a fresh GUID-based user with the given roles, authenticate it through IAuthenticationProcessService, and return the Backend user. Then every call site switches to TestApp.CloseWhatsNew and TestApp.LogIn, including the cookbook calls here, the scanner, search, profile and the StartApp helper. The duplicates in RecipeDetailsTests and SubscriptionTests go, along with imports that are no longer used. The subscription tests never used the returned email, so returning the user changes nothing there, though the password and name values will differ. The existing tests are the check here: they should still pass, and no leftover pop-up should sit over another screen.